When a command supplies three bed dimensions, the main form labels the printer with the hard-coded text "Personalizzata". If the print-preparation side names its custom printer differently, the two drift apart and the custom bed stops being recognised. Both places should use one shared name.

The parser in MainForm splits the command into tokens t. With at least four tokens, it tries to read t[1], t[2] and t[3] as invariant-culture doubles. If all three parse, it sets ps.Printer to the literal "Personalizzata" and fills BedX, BedY and BedZ. Otherwise, if there are at least two tokens, it joins the rest into a name and looks it up case-insensitively in PrintPrep.Printers. The problem is that literal. Code elsewhere probably compares ps.Printer against PrintPrep's own idea of the custom name, so a translation or typo on either side would quietly break the match.

I'll define the name once as a constant on PrintPrep and point this assignment at it. That is better than keeping a second copy of the string in the form. The parsing rules and the three-number check stay exactly as they are. I still need to check the rest of the project for other "Personalizzata" literals and switch them to the constant too. A test should run the three-number form of the command, then assert that ps.Printer equals the shared constant and that all three bed values come through.